The conversion from UTF-8 byte offsets to character offsets in Utf8Utilities gives wrong results in two cases. Positions that sit exactly at the end of the buffer are never converted. Positions after a 4-byte UTF-8 sequence (emoji, supplementary-plane characters) come out off by one. These offsets need to match the UTF-16 indices of the decoded string.

The method walks the buffer from the BOM length. At each byte it first rebases every pending entry in charPositions whose Key is at or below iCurrentByte, subtracting iCurrentChar, which is the BOM length plus the running count of extra bytes beyond one per character. Then it skips the rest of the sequence. The loop condition is strict, so it stops at buf.Length, and a Key equal to buf.Length (an end-of-text caret or selection end) is left as a raw byte offset. Separately, it subtracts iLength - 1 for every sequence. A 4-byte sequence decodes to a surrogate pair, two UTF-16 units, so only 2 of its bytes should be removed, not 3.

I'll make the loop run through buf.Length inclusive. That way the conversion pass also runs once at the end position, then breaks before indexing buf. For the 4-byte case I'll subtract 2 instead of 3. Tests should cover a position at exactly buf.Length, with and without a BOM, a position after an emoji, and mixed 2- and 3-byte text, which should be unchanged.